The shop dictionary model has no fields for the columns of the Dict_Shop table: shop entry id, shop class, refresh cost type, item count, alive type and amount, seller, open rate and initial influence rate. Shop screens and data loaders cannot read shop configuration until the model exposes these values the same way the other dictionary models do.

Right now the DbModel class ends after its existing region and has no properties for the shop columns. The DAO that reads Dict_Shop sets Sid, ShopClassId, ReCostType, ItemNum, AliveType, AliveNum, SellerId, OpenRate and InitInfluenceRate on the model, so the class has to provide all of them or that code will not compile. I'll add each one as a private field with a plain get/set property, placed after the #endregion. That matches the style of the sibling item-number model that gets SINId, SIId, ItemNum and NumWeight in the same way. I'm not adding a constructor or any validation, because these are plain data holders.

I'm making AliveNum a long and leaving the rest as int. The reader calls GetInteger for that column, and the value should widen into a long with no trouble, but I should still check what range that column holds. A test should load a known Sid and check that every property matches its row, including a missing Sid, where the DAO returns null and caches that result.